When configuring a personal interview stage, there is currently no way to list the active evaluation parameters and also see which ones are already assigned to that stage. The screen needs every active parameter, optionally narrowed to one parameter type. Each entry should show its localized display name and max degree, plus a flag saying whether the stage already uses it, so parameters can be ticked or unticked in place.

This service already returns parameter types and maps entities through AutoMapper. For evaluation parameters, though, nothing ties them to a given interview stage. A repository query, GetEvaluationInterviewStage, returns only the EvaluationInterviewStage rows already linked to a stage. That covers parameters already assigned, but not the unassigned ones the user might want to add. So I'm adding a service method that starts from EvaluationParameterRepository.GetAllQueryable() instead of the link table. It filters on IsActive and, when parameterTypeCode is non-null, on the type. It projects straight into EvaluationParameterDto. IsParameterUsed comes from p.EvaluationInterviewStages.Any(...) against the stage code, so the whole thing stays one query.

I'm using a hand-written Select instead of _mapper.Map because the used flag depends on a runtime argument. ParameterName is chosen from HeaderDataProperties.IsSecondLang, which needs the SharedKernel.Recruitment using. Unlike the neighbouring parameter-type method, an empty result returns an empty list and does not throw. That's fine for a picker. The interface for this service probably needs the matching signature, and a controller endpoint still needs a look. Tests should pin down four things: inactive parameters are excluded, a null type returns all types, the flag is true only for the given stage, and the name switches with language.